NativeUI duplicates widget-building code that NativeHubGlass already has. Its Text and ScrollPanel helpers copy the label setup and the clipped scroll view setup. Any fix or styling tweak has to be made twice and can drift. NativeUI should reuse the NativeHubGlass helpers and keep its behaviour and public signatures.

Today NativeHubGlass.Scroll creates a top-left-anchored rect itself. It then adds a RectMask2D, builds a "Content" child stretched across and anchored to the top, and (probably, judging from NativeUI's copy) attaches a vertical-only, clamped ScrollRect. NativeUI.ScrollPanel repeats that whole sequence by hand on a Panel it creates with a caller-given anchor. Scroll cannot take over that work because it always makes its own rect with anchor (0,1) and gives the caller no way to supply an already-placed rect. So I'm splitting Scroll. An internal overload takes an existing RectTransform viewport and turns it into the scroll view. The public signature keeps building its rect and forwards to that overload, so its callers see no change.

ScrollPanel then becomes a one-liner that passes its Panel in. The panel's anchor and background stay as they are, and the panel remains the content's parent. NativeUI.Text likewise forwards to NativeHubGlass.Label. I still need to check that Label sets the same font, white colour, upper-left alignment and raycastTarget off, and whether it names the object "Text", before I rely on it. A test should check that ScrollPanel's content is a stretched child of the panel and has the requested height. It should also check that the panel carries a RectMask2D and a ScrollRect with horizontal scrolling off.